The adapter wrapper overrides in the Revenue Recognition Edit List report form carry needless boilerplate. Each one declares a retVal local, seeds it with a throwaway value, assigns the adapter call to it and then returns it. This makes simple pass-throughs harder to read. The wanted outcome is the same behaviour written as plain direct returns.

Four overrides wrap adapter calls: adapterGetDefaults, adapterSaveDefaults, adapterRemoveDefaults and adapterGetNewParameters. Each declares retVal, seeds it with false (or true in adapterGetNewParameters), overwrites it with the adapter's result before ever reading it and returns it. The seed value is never observed, so it and the "declare return value" comments are just noise. The fix is to return the adapter call directly. adapterGetDefaults is the exception: it still needs the local, because it checks ReportParmsView.dataView.Count afterwards, so there I only fold the declaration into the assignment.

Ordering matters. preSubmit() must still run before adapter.SaveDefaults(). clearFilters() must still run before adapter.GetNewParameters(), and its comment about books carrying over between parameter sets stays. No signatures change and no callers are affected. This is purely a readability cleanup, so a test only needs to confirm that each override still returns whatever the adapter returns and that the pre-calls still come first.